A REST API source whose server answers with an error status, such as 404, does not end the transformation step cleanly with an error status and message the way a failed file request does. The step should record the failure, and there needs to be a test that proves it.

The test helper Serve starts a local HttpListener that answers every request with the given body after a delay. The status code is never set, so the listener always returns its default, which is probably 200. Because of that, I can't write a test where the REST API source gets a failing answer. The new test needs a 404 so it can check that the step ends in TfStatus.Error, that StatusInfo contains "(404) Not Found", and that the result log says "Ended with issues".

I'll add an optional status parameter that defaults to 200. Existing callers keep working without edits. I'll set context.Response.StatusCode before the body is written, because the status has to be in place before any output goes out. I can pass an empty body with the 404, since the test only looks at the status. On the BL side, failures other than the ones already handled get wrapped in ApplicationException, and the transformation code catches that and marks the step with the message.